Asking for the properties of an element type by its key fails at runtime. EF Core cannot translate the filter on the type's key value into SQL. The endpoint should find the element type by key and return its properties, or return 404 when no type matches, the same way the single-type lookup already behaves.

Today GetPropertiesByType hands x.Key.Value == typeKey straight to SingleOrDefaultAsync. EF Core then tries to translate it. The existing comment warns that Key.Value must map to a column, but it doesn't, so the query throws instead of returning a type or a 404. The comment also says GetElementType avoids this. So the fix is to match that method: load the ElementTypes with ToArrayAsync and run SingleOrDefault in memory. I'll also rewrite the comment so it says the comparison runs in .NET.

Adding a value converter or mapping Key.Value to a real column would let the filter run in SQL. That is a bigger model and migration change, though, and the two lookups should stay consistent. Loading everything costs more on large tables, which is probably fine for a small set of types. SingleOrDefault still throws if two types share a key. A test should request an existing key and get its properties back, and request an unknown key and get 404.